Wishing for a mall item doesn't tell the server which item it is. The mall wish request goes out as its bare message type with no item identifier, so the server cannot record it. Making a wish should send the wished-for good's item type.

Right now GameMsg_C2S_MallDesire has only a constructor passing MSG_C2S_MALL_DESIRE to GameMsgBase and a static CreateMsg. It has no field and no doEncode override, so the payload carries nothing beyond the message type. The class comment says it was written from its MsgFactoryBuilder line alone, so it lacks the data a wish needs. The wish panel (DesireControl), and probably MallUtil.OnDesire, hold a MallGood and need to send its m_nType, so the message needs a uint nTypeID. I'll override doEncode to write it with PutUInt and return true, and update the summary comment.

The width and order need checking against what the server expects for this message. I'm assuming a single unsigned 32-bit type id. DesireControl assigns m_Good.m_nType directly, so that should stay uint-compatible. Any other caller that builds this message should set nTypeID too, or it will send 0. A test should encode a message with a known nTypeID and check that the buffer holds exactly that uint after the header.